When an entry document arrives as XML, it is converted to semicolon-separated text, and any semicolons inside values must become commas so they don't break the field layout. Today that substitution is applied to the whole raw XML, so entity and character references such as "&amp;" are mangled and the document either fails to parse or produces wrong text. Values with escaped characters must convert correctly, and semicolons in data must still become commas.

Right now both the database-integration path and the file-export path call GetText on docAndID.Doc after replacing every ";" with ",". That replacement runs on the raw XML string before XDocument.Parse, so it also hits markup. An entity or character reference ends in a semicolon, so "&amp;" becomes "&amp," and "&#233;" becomes "&#233,". The parser then probably rejects the document, or the referenced character is lost. The semicolon rule is only meant for data values, so it belongs after parsing, where references are already resolved into real characters.

I'll have both callers pass the unmodified document to GetText, and move the substitution into GetText right after the namespace-stripped XDocument is built. There I walk every XText node, which also covers CDATA because XCData derives from XText, and every attribute value, replacing ";" with ",". I copy each sequence with ToList before assigning values so I'm not changing the tree while enumerating it. I keep the attribute pass because the old string-level replace also reached attributes, and I'm not sure GetText never reads them. Comments and processing instructions are no longer changed, which doesn't matter for the output. The comment in the first caller needs rewording, since it no longer describes a step that happens before parsing. A test should feed XML containing "&amp;", a numeric character reference, and a literal semicolon in an element value and in an attribute. It should then check that the text output holds the decoded characters with commas in place of the semicolons.